The firmware updater class misspells "Unit" as "Uint" throughout its internals. The private field that holds the firmware device unit reads like the unsigned-integer type name, and so do the three private event handlers that forward its callbacks. Anyone reading or searching this code for the device unit gets confused or misses matches. The names should be spelled correctly and consistently with the FWDeviceUnit type they refer to. Behavior must not change at all: event subscription and unsubscription, progress calculation, size reporting and the update thread should work exactly as before.

Right now FWUpdater keeps one private FWDeviceUnit instance in a field named fwDevUint. It creates the instance in the constructor and uses it almost everywhere. Init and InitModel call Initialize on it. CheckSupport, OpenFile, OpenEDIDFile and CheckSupportFunction delegate to it. ReceiveMessage builds its "size/lParam" string from GetFWSize. The progress calculation divides by GetFWSize and scales by 97 or 98 depending on the update type. The worker loop calls UpdateFW while isUpdating is true. The three private handlers FwDevUint_OnUpdatingStatus, FwDevUint_OnUpdateFWFailed and FwDevUint_OnReUpdateFW forward the unit's events to this class's own events, except the last one, which is empty.

The only problem is the name. "Uint" reads like the integer type and does not match FWDeviceUnit, so anyone grepping for "DevUnit" misses every use here. Nothing is functionally wrong, so this is purely a readability and searchability fix.

I plan to rename the field to fwDevUnit and the handlers to FwDevUnit_ followed by the event name, everywhere in this class. I am not going to touch anything else. The public surface stays the same: Init, InitModel, Release, CheckSupport, OpenFile, OpenEDIDFile, ReceiveMessage, CheckSupportFunction, StartUpdateFW and the OnUpdatingStatus and OnUpdateFailed events keep their names. I could also rename the FWDeviceUnit delegates such as dlg_OnReUpdateFW to match C# conventions, but they belong to the device unit type, not to this class, and are out of scope. Since the field and handlers are private, no other file can depend on them. Reflection or serialization by name is unlikely for a private field like this, but I would still do a quick search of the project to be sure.

The subtle part is event wiring. Init removes each handler before adding it, so calling Init twice does not register a handler twice. Release removes them again before calling fwDevUnit.Release and Stop. Removal with -= works by matching a delegate with the same target and method. So every += and -= for a given event must name the same renamed method. If I rename one side and miss the other, the code would not compile anyway, because the old method would no longer exist. Still, I will check that each of the three events uses one handler consistently in Init and in Release.

Everything else needs no change. The doc comments describe the wParam 1 size format and the isUpdating behavior, where StartUpdateFW returns false and Stop leaves the thread running. Neither comment mentions the misspelled name, so both stay as they are. No other code file needs editing, since the field and handlers are private.

There is nothing new for a test to check beyond what already holds. A useful check is that calling Init twice and then raising a status event on the device unit triggers OnUpdatingStatus exactly once. Another is that after Release, no forwarded events arrive. Both confirm the rename kept the handler pairing intact. It is also worth confirming that the progress value and the ReceiveMessage string are the same as before for the same inputs.